The RenameFile tests for app documents cover a successful move and renaming a folder onto a file. They do not check what happens when the source file is missing or when AppKey names an app that isn't installed. Both cases should come back "off" and not be mistaken for success.

The test already moves /Documents/note.txt to /Documents/Drafts/n.txt and expects "ok". It also expects "off" when the Drafts folder is renamed onto that file. Two failure paths are left untested. The first is a FilePath that doesn't exist, such as /Documents/gone.txt. The second is an AppKey that names no known app, such as com.example.none. Whether the handler currently returns "off" for both, or throws or reports "ok", still needs a look in the service code. If it doesn't return "off", the handler needs a fix alongside the test.

I'm adding the two assertions at the end of the existing test rather than writing separate tests. The fixture state is already set up there, and n.txt exists at that point, so the unknown-app case really is about the app lookup and not about a missing file. Each assertion gets a message so a failure is clear about which case broke. The device file-system RenameFile test gets the same missing-source check so the two services stay consistent.